The test helper that drives the unit simulator always uses /dev/ttyUSB7 unless a caller passes another port. People whose serial device is elsewhere, or whose CI machine differs, cannot run the tests without editing code. The port should be selectable through the environment, with the same default kept.

Right now the UnitLink constructor takes an optional port argument that defaults to "/dev/ttyUSB7". It stores that in Port, derives the temp run path from the port's file name, and launches the Script with the mff path (or the stub under Root) plus the port. Changing the port means changing a call site, which is awkward on a shared test suite where each machine has its own device. I will read the port from an UNIT_TEST_PORT environment variable and fall back to "/dev/ttyUSB7" when it is unset.

I am dropping the port parameter and not keeping it next to the variable, so there is a single source of truth. Any callers that pass a port positionally now bind to mff instead, so I still need to check the call sites. Run and Script must use the resolved Port, not the old parameter. A test should confirm that the default applies when the variable is unset and that the variable is honoured when it is set.